The XML doc summaries on the bulk mineral result interface and on the elemental deportment class in the Report namespace should go. They restate what the type names already say and add review noise, so both types should keep their behaviour but carry no summaries.

The file in the Report namespace defines IBulkMineralResult, which exposes RawData and a BulkValue dictionary keyed by CompositionalRangeEntry, and ElementalDeportment, whose constructor takes a QSElement and a deportment dictionary. Each carries a one-line summary that paraphrases its name and members. I am deleting those two summaries and leaving the interface, class, constructor and properties exactly as they are. The other option would be to expand the comments, but that adds more text to maintain when the intent is less of it.

Removing doc comments does not change any API, so there is nothing new to test and existing tests should pass unchanged. One thing I still need to check is whether the project builds its XML documentation with missing-comment warnings treated as errors. If it does, stripping these public summaries could break the build, and I would need to adjust that setting or suppress the warnings for these types.